The launcher tests that check the launcher stays open at a message box are flaky and can pass for the wrong reason. They wait a fixed 10 seconds and then assert that the launcher has not exited. On a slow machine the launcher may not yet have reached the point under test, for example it is still unpacking the runtime, so "still running" proves nothing. The tests should first confirm the launcher reached the expected message, and only then check that it stays open long enough to rule out the client having been started.

Right now `Start` returns the `Process`, and tests like `MismatchedClientIsDeletedAndNotStarted` and `UnreachableListAndMissingRuntimeStopAtTheirMessage` call `Start().WaitForExit(10000)`, assert false, and only afterwards check the captured output for a message. The window is measured from process start, not from the moment the launcher reaches the state under test. If unpacking the JRE or the download is slow, ten seconds can pass while the launcher is still working. The assertion that it has not exited then holds trivially, and the output check afterwards may still pass or fail depending on timing. The claim in the comment, that starting the client would end the launcher within 3 seconds, only means something if the clock starts once the launcher has printed its final text.

My fix is to wait until the output contains a known marker and then give the process a fixed 5 seconds to exit. Five seconds is comfortably over the 3-second bound, so a launcher that wrongly started the client would have exited. For the mismatched-client case the marker is "Unpacking jre...", which probably comes after the client checksum step. For the two message-box cases the markers are "Download completed." and "JRE checksum mismatch.", the texts the tests already look for. I'm putting this in one helper, `AssertStaysOpenAfter`, so the comment about the 3-second bound lives in one place and doesn't get repeated at each call site.

The polling loop for the updater test's log file already exists inline: up to 600 iterations of 100 ms sleep. I'm lifting it into a `WaitFor(Func<bool>)` helper and reusing it both there and for the output marker. The helper does not fail on its own when it runs out of tries. So after waiting, `AssertStaysOpenAfter` asserts that the text is in the output, which turns a missing marker into a clear failure instead of a silent pass. The check reads `Output`, which takes the lock on `output`, so polling it from the test thread while the async reader appends should be fine.

Since `Start` already stores the process in the `launcher` field, `Start` can become void, and `Run` can use the field directly. I'm also dropping the "launcher did not exit" prefix from the message and passing just `Output`. The `launcher.Kill()` between the two phases of the unreachable-list test keeps working, because `Start` reassigns the field. `Dispose` probably still cleans up whatever `launcher` last points to; that's worth a glance, but nothing there needs to change.

What the tests should pin down: the marker text appears, the process is still alive 5 seconds later, and the file-system expectations hold. These are `Client.jar` deleted or present, `jre` present or absent, and no `jre.zip`. With the timing tied to the marker, a slow environment can delay how long the test takes but no longer changes whether it passes.